The wrapper class OutlineAttribute holds the parsed OpenType/TrueType parser in a font's COS dictionary, and it exposes that object through a property called CopyMenu. The name has nothing to do with what the property holds, so anyone reading the text-drawing code or the font embedding code is misled. The property should get a name that says it is the wrapped value. Every use should follow, and behaviour should stay exactly the same.

OutlineAttribute is a small internal holder. Its getter and setter simply read and write a private value field, which is set through its object constructor. In the graphics code, each text path takes the entry under PdfCustomNames.trueTypeParserName from the font's FontCosDictionary, casts it to OutlineAttribute, and if that is non-null assigns CopyMenu as OpenTypeFontParser to ttf.FontParser before calling RegisterUsedGlyphs. There are four such sites in this file: the font path, the stringAppearanceOptions path, and two uit paths that register dataStat and uit.Text. The font-embedding code in the NetStandard namespace reads the same property to build ToUnicode streams and font programs. "CopyMenu" says nothing about a parser. I'll rename it to WrappedValue, which describes a generic boxed object. I considered a typed property such as a FontParser of type OpenTypeFontParser, but it would change the stored type and drop the as-casts. That is more than a rename should do.

The property is internal, so the change stays inside the assembly. Every reference must move with it. That means the four sites here, plus the readers in the two embedding files and the declaration itself. I still need a project-wide search to confirm there are no other callers, for example any reflection or string lookup by the old name. Behaviour stays unchanged, including the null check and the as-cast, which yields null for non-parser values. A compile and the existing text-drawing and font-embedding tests are enough. A useful check is that a TrueType font still gets its glyphs registered and its ToUnicode stream and font program written.